In the test player scene, the MIVATIX deadline calendar page cannot be used. The canvas has no calendar page, and the manager has nowhere to put its rows. Each row is also built as a bare element, with no button, icon or title, so clicking one does nothing. The scene should have a working calendar page: the month view on the left, keeping its seven weekday headers, and the deadline rows on the right. Clicking a row should show its category name and open the month of its deadline, so this flow can be tested end to end.

The staging code builds a canvas with a `CanvasManager` and a `GuiManager`, then the apartment loader, then the `MIVATIXManager`. The canvas gets no calendar containers. `m_ContentCalendar`, `m_CalendarLeft` and `m_CalendarRight` are never created, and no `Calendar` component exists anywhere. The manager's `m_CParent` is never assigned, so the calendar rows have no proper place. In the prefab factory, `m_CPrefab` is only a `CalendarElement`. It has no `Button` to click, no `CalendarMivatixItem` to react to the click, and no `ApplyGUI` with an icon or title to show the category. A row clicked in this scene can therefore never open a month.

I want a small helper that builds the page on the `CanvasManager`. It creates the content object with its left and right halves, and puts a `Calendar` under the left half. The calendar gets separate Month and Year text objects, the grey weekend color, and a "Days" grid as `m_ParentCalendar`. `Calendar` now derives from `CalendarDIVE` and only records the wanted month before the grid exists. The grid must keep the seven weekday headers, Lu through Di, as its first children, so I create them here as text cells. The helper has to run right after the canvas components are added, because I then point `manager.m_CParent` at `m_CalendarRight.transform`. That way the rows land in the right-hand column.

I could build the calendar inside the field-name prefab switch, as the rows are. But the calendar is not a prefab. It is a fixed piece of the canvas that the `CanvasManager` references by field. Wiring it directly keeps the switch limited to things that get instantiated. For the row prefab I do stay in the switch. I give it `Image`, `Button`, `CalendarElement`, `ApplyGUI` and `CalendarMivatixItem`, plus an "Icon" image and a "Title" text wired into `ApplyGUI.m_Icons` and `m_Texts`. The title text object must be named "Title" so the category name shows up under that name.

Still to check: the day-cell prefab (`m_PrefabDay`) and the row's reference to the calendar are probably filled elsewhere, by the prefab factory or the manager, so I need to confirm that. The seven headers are part of the grid's children. If the base class ever clears the grid wholesale, the headers would be lost, so I should verify that it keeps the first seven. The `CalendarMivatixItem.GoToMonth` call also now passes a single date, matching the new `Calendar.GoToMonth(DateTime)`.

A test should log in and switch to footer page 1. It should click the first row in `m_ContentCalendar/m_CalendarRight` and then read back the page. It should assert the title "Revetement de sol", the month "Decembre" and the year "2027" for the 31.12.2027 deadline. It should also assert that the grid holds 40 children: seven headers, two blanks before Wednesday the 1st, and 31 days. That count pins both the header handling and the Monday-first layout.